The courier and stock tests can only set some database settings by first writing empty rows straight into the database and then saving values through the settings API. A fresh installation lacks rows the desk client's settings view needs, such as the container-optimization settings and probably the carriers' sender data, so the view has nothing to edit. The setup should create these rows, as an installed program holds them, and the tests should set settings through the API alone, the way a user does.

Today `SetDbSettingsAsync` takes the `ApiServer` as well as the client. It opens an `NpgsqlConnection` on `server.ConnectionString` and, for each key, inserts an empty `DbSettings` row when none exists. Only then does it call `SaveDbSettings` on `ISettingClient`. The comment explains why: the view edits only rows that already exist, and the first-run setup does not make some of them. So the helper covers for a gap in the setup by reaching into the database. A test then passes even though a real fresh install could not store those settings from the view.

I would rather fix the cause than keep the workaround. The setup already has an `AddIfNotExist` sequence, so I add `ContainerOptimizationEnabled` with `bool.FalseString` and `ContainerOptimizationUser` with an empty value next to the document settings. I could instead make `SaveDbSettings` insert rows it doesn't find. That would change what the settings view does, though, and the view is meant to edit the rows an installation already holds. I still need to check that every key the tests pass, including the Suus and Torritor sender fields, the mail settings and the fields `SenderAsync` writes, is created by the setup. I should also look at whether databases that already exist get the new rows when setup runs again.

With the direct insert gone, the helper no longer needs the server, so I drop that parameter from `SetDbSettingsAsync` and `SenderAsync`. I also remove the `Npgsql` using and update every caller in the courier and stock tests. Those tests then pin the behaviour: on a fresh database, values saved through the API alone must take effect. For example, the stock test that turns on container optimization must see it enabled, and the carrier tests must get their sender data.